Saving a fuel order builds the call to dbo.setOrdenCombustible by pasting the order's fields straight into the command text. That makes saving fragile: a driver or supplier name with an apostrophe, an empty (null) field, or an invoice date the server reads in a different order can break the call or store the wrong value. Other data-access methods in the project are moving to passed values as well. Orders should save exactly what the user entered: text unchanged, empty fields as NULL, and the invoice date read as day-month-year whatever the server's settings. The procedure's behaviour and the returned order code stay as they are.

Right now the save method joins codigo, the supplier's Nombre_Fantasia, the vehicle's Patente and the order's fields (litros, kilometraje, unit price, chofer, invoice date, number and document type) into one "exec dbo.setOrdenCombustible ..." string. Only opcion is wrapped in quotes here. The values I concatenate already come from the Obj_* classes as ready SQL literals: either the word null, or text in single quotes with inner quotes doubled. Anulada goes in as the result of ToString(). The server has to parse all of that, and the date literal is read according to its own date settings.

I want to send each value as a command parameter instead. I don't want to change the Obj_* classes to hold raw values, because other code probably still relies on their literal form, and that ripple is too large for this fix. Instead I add a small private helper, Valor, that turns one of those literals back into a value. "null" becomes DBNull.Value. A string starting with a quote loses its outer quotes and has doubled quotes collapsed back to single ones. Anything else, such as a bare number, passes through as it is. The command text then names @codigo through @opcion in the same order the procedure expects, and I fill each with AddWithValue.

The date and the flag need special handling. For @fecha I check for the "null" literal first, and only otherwise unquote the value and parse it with DateTime.ParseExact in "dd-MM-yyyy". Then the day/month order no longer depends on the server. This assumes the order class really formats its date that way; I should confirm that, since a mismatch would now throw instead of storing a wrong date. Anulada goes in directly rather than as text. codigo stays as its literal for inserts and keeps using o.Cod_Combustible otherwise, and both go through Valor. Reading the returned code from reader[0] stays unchanged.

Alongside this, the related logo lookup by patente and the comuna lookup by region should take parameters too. The one-column generic query helper will need to accept SqlParameter values so callers can pass them. A test should pin a few things. First, a saved order whose chofer or supplier contains an apostrophe reads back unchanged. Second, an order saved without litros still shows up in getOrdenesIncompletas, which filters on LITROS being null. Third, an invoice date such as 03-04-2024 is stored as the third of April. I'll also add an assertion that getNombreComunas("13") returns the expected ordered list, to cover the parameterized region lookup.